The Word add-in's version checks compare ApplicationVersion as a raw integer against unexplained numbers 12 and 14. These should read as named Office releases instead, so that choosing between the classic UI and the ribbon, and picking the ribbon XML form, is clear and consistent with the PowerPoint add-in.

Today the Word connect class casts ApplicationVersion to int in two places. It sets up ClassicUIWord when the value is below 12. It calls DowngradeRibbonXMLTo2007 on the ribbon XML when the value is below 14. The numbers carry meaning only if you remember Office's internal version numbering. I want the comparisons to use the enum members directly, OfficeVersion.Office2007 and OfficeVersion.Office2010. That drops the casts, so the checks read as "before 2007" and "before 2010". The PowerPoint class gets the same treatment, so both hosts stay consistent.

This only keeps behaviour if those members have the underlying values 12 and 14, and if enum ordering follows those values. I still need to confirm that in the OfficeVersion definition before relying on it. A test should pin down the boundaries. Version 12 should get the ribbon with the downgraded XML. Anything below 12 should get the classic UI. Version 14 should get the unmodified ribbon XML.